Doc comments on the OAuth grant interfaces still carry internal planning labels such as "5.1 P4" and "C19.b", and the CIMD store comment cites "criteria v1 table 4". These mean nothing to someone reading the API. The comments should just describe behaviour, with no references to internal tracking schemes.

The XML summaries on the grant revocation methods open with tags that point to an internal roadmap. One reads "Client-initiated revocation (5.1 P4)" and another begins "C19.b — revokes every non-revoked OAuth grant". Nothing in the code explains these labels, and they go stale once that planning scheme moves on. The rest of each summary already says what matters: the token controller calls the method on /oauth/token/revoke, the call is idempotent, and it cascades to access and refresh tokens for the account-move flow. So I only strip the labels, capitalise the sentence that now comes first, and leave every behavioural statement as it is.

The CIMD cache comment in the related abstraction has the same problem with "criteria v1 table 4", so I clean that up too. Other files probably hold similar tags and still need a grep. This is comment-only work with no change to any signature, so there is nothing for a test to pin down beyond the build still succeeding.